Playing an animator state from a Cinema Director cutscene event fails when the target has no time applier component. The speed override and its later restore should be skipped in that case, so the animation still plays and ending the event does not throw.

Right now the trigger path saves time_applier.pRelativeSpeed into backup_speed_, sets it to time_factor_, and only then calls animator.Play inside a try/catch. If time_applier is null, the first access throws, the catch swallows it, and Play is never reached. The end path does check animator for null, but it then writes backup_speed_ back to time_applier without checking it, so it throws there as well. The speed handling is meant to be optional. It should not block playback.

I'll guard both sides with a null check on time_applier. Play still runs whatever the result, and the restore happens only when there is something to restore. Returning early when time_applier is null would be wrong, because it would skip Play. A test should cover an actor with an Animator and no time applier: the state plays and ending the event throws nothing. With a time applier present, the speed should change for the event and go back afterwards.